The close-eyes special execution task is hard to read. Its local names don't say what they hold. `parameter` is the Caption parameter, `activeWindow` is the Window Index parameter, and `WindowIndex` is cased like a type. `validation` is set to true when input is bad, which reads backwards, and `results` is really a yes/no answer on whether every check passed. I want the names to describe their contents, so the validation and pass/fail logic can be followed at a glance. Behaviour must not change in any way.

Right now `Execute` reads the Caption parameter into `parameter` and its "Window Index" child into `activeWindow`. If the child is present and its value isn't an integer, it sets a failed result on that parameter, flips `validation` to true, and returns "Validation of input failed". Otherwise it gets the browser document with the parsed `WindowIndex`, which defaults to 1. Then it calls `CloseEyes` and branches on the boolean it returns, which it keeps in `results`. Nothing here is broken. The trouble is that the names hide the meaning. `validation == true` actually means validation failed, and `activeWindow` is a parameter, not a window.

I'll rename these locals: `captionParameter`, `windowIndexParameter`, `windowIndex` in camelCase, `validationFailed`, and `allPassed` for the `CloseEyes` return value. The first and third match the names the check-step task already uses when it calls `ToscaHelpers.GetBrowserDocument(testAction, captionParameter, windowIndex)`, so the two tasks read alike. I'm keeping the early-return shape and the flag rather than restructuring. The flag costs little, and a pure rename keeps the review trivial. The messages, the default index of 1, and the `ref output` handling all stay the same.

Alongside this, the check task stores the result of `CheckWindow`/`CheckRegion` in `steps` but never reads it, so I'm removing that variable and calling the methods as plain statements. Since these are only local renames, a test only needs to confirm behaviour is unchanged. A non-integer Window Index should still give the per-parameter failure and the overall validation failure. A missing index should fall back to 1. A true result from `CloseEyes` should still give "All Tests Passed" along with the output text.